Pressing "Wake CELL" on a hub freezes the app for several seconds. If the hub is out of reach, the app can end outright instead of marking the hub as failed. Each wake, successful or not, also leaves a connection-lost listener attached to the Bluetooth adapter, so the handlers pile up over a session. The progress list on the wake screen is updated off the UI thread. What I want: the screen stays responsive during a wake, an unreachable or failing hub shows as failed and is retried without ending the app, and no listener remains once a wake finishes.

WakeUpCell subscribes Adapter_DeviceConnectionLost before connecting, and the comment says only the cancel path and the connection-lost path take it off again. That leaves many exits that keep it attached. The connect timeout logs, closes the connection and rethrows. The service and characteristic timeouts return false. The write timeout returns false. Even the success path calls _completed and returns true with the handler still on the adapter. Every wake therefore leaves a listener behind, and a later drop on any device can call into a stale service.

The freeze comes from Thread.Sleep. There are five of them: 1 s after getting the characteristic, 1 s after the GATT refresh, a fixed 5 s before the write, and 1 s after the write in each of the two write branches. The view model awaits WakeUpCell from the UI thread, and everything before the first real await suspension runs there, so those sleeps block the UI. Replacing each with await Task.Delay keeps the same pauses and frees the thread. I prefer this to pushing the whole wake onto a pool thread, because the progress callbacks and the adapter calls would then run on arbitrary threads.

In the non-iOS branch the write is not awaited. Its TimeoutAfter(10 s) fault therefore never reaches the TimeoutException catch, and the method carries on after 1 s as if the write worked. I will await it. Then a timeout lands in the existing write catch, and a failed write surfaces as a real exception.

For the listener, I will call taskCancelledCleanup on each timeout path that returns false. I will also unsubscribe explicitly on success, after CloseConnection and before _completed. I still need to check that taskCancelledCleanup removes the handler and does nothing harmful on these paths. A final general catch will run the cleanup and rethrow. That covers the rethrown connect timeout, which the connect-timeout comment should now describe, as well as any unexpected failure, awaited writes included. Removing a handler twice is harmless in C#, so overlapping with the connection-lost path is fine. I keep the rethrow, not a return of false, so the caller still sees what went wrong.

That rethrow is why the app can end: the view model awaits WakeUpCell with no try. So the view model has to treat a thrown wake as result false and fall into its existing failure and retry handling. The progress handler there changes the row, and sometimes re-inserts it into the bound collection, inside Task.Run. A collection bound to the UI must not change on a pool thread, so that work moves to Device.BeginInvokeOnMainThread.

Tests should pin down the following. Tapping "Wake CELL" returns with the "Connecting-" row within about 2 s. The wake completes, and the hub sees exactly one wake. Afterwards, no DeviceConnectionLost handler on the adapter belongs to a CellWifiService, which can be counted by reflecting on the adapter's event field. A second test removes the hub from the radio before waking. It should see the row reach "Failed", the app started only once, every DeviceProgressList CollectionChanged raised on the UI thread, and again zero leftover listeners.